After a Logoff and a new login, the day's orders come back filled but without their fills. This happens for orders filled over another connection of the same user, for example by the program before a restart. Relatório should ask the server for those executions and list the orders, but today such an order is missing from the report. It should appear with its accumulated quantity, as it did in the session where it filled. The UI tests that open Relatório, directly or through the Posições Iniciais layout, must also keep working once it starts asking the server and saying so.

The loop in the report that walks DirOrdDataManager.ChildValroVanSync.Data skips every order for which IsFilteredOrder is true. It then requests executions only for the orders left over, which is probably backwards. The orders the report is meant to show are the ones that never get their executions requested. So an order that came back from login as filled, without fills, never gets them and is not listed. Inverting that condition to skip the orders that fail the filter is the direct fix. The comment that already-requested orders are left out, so a rerun does not ask again, still applies.

Once the request really happens, the report says so in a message box, and that box blocks the UI thread. The tests in this file open Relatório through TheProgram.OnUi on CreateAndShowNewFrmReport, and checking rbtMainLeft in FrmInitialPositions opens a Relatório tab as well. Earlier tests leave fills behind, so both paths would now hang on the box. I want one helper, OpenReport, that opens the report through OrdersImportTests.WithBoxes and answers the box with OK. I'll route the rbtMainLeft check through WithBoxes in the same way. That seems better than adding a way to suppress the box, because the box is real user-facing behaviour and the tests should go through it. The new login test in the other test class can reuse OpenReport.

There is a reentrancy edge. The requested executions can arrive while the box is still open and trigger an update of the report from inside that box. When the outer UpdateReport_UI resumes, it would install its older table over the newer one. A run counter taken at the start of UpdateReport_UI fixes this. If the counter changed while the run was away in the box, the run returns before it takes the values the worker reads by position. That keeps the newer update's data on screen.

The test should pin the user-visible outcome. First, log in and send a PETR4 buy over a second socket as the same trader. Then log off and on, and wait until the order with ClOrdID r.67 shows CumQty 100. Finally, open the report and require a row in _dataTable whose OrderId matches and whose ConfAccumQty is 100. The report is closed in a finally block so later tests are not disturbed. The existing decimal-places and progress tests only need to switch to OpenReport.